ChapterModel sends its level messages to the game server using bare numeric message IDs: 12805 when entering a level, 12807 when finishing one, and 12811 when reporting a level action. A reader can't tell which protocol message each number means, and any renumbering would be easy to miss. These sends should refer to the shared named message definitions instead.

Three calls in ChapterModel pass hard-coded integers as the message ID: NetMgr.Send(12805, …) with InChapterCallBack for entering a level, NetMgr.CacheSend(12807, …) for the finish event, and NetMgr.CacheSend(12811, …) in SendServerChapterAction. Nothing at these call sites says which message each number is. I'm replacing them with NetAPIDef.eCTS_GAMESER_ENTER_LEVEL, eCTS_GAMESER_FINISH_LEVEL and eCTS_GAMESER_REPORT_LEVEL_ACTION. I'm using that existing definition set rather than private constants in ChapterModel, because a second local copy of the numbers could drift from the shared one.

I still need to confirm that each NetAPIDef entry actually equals 12805, 12807 and 12811. I also need to check that the entries convert to the parameter type of Send and CacheSend. If NetAPIDef is an enum, the methods may expect an int, and then the call sites need a cast or an overload. InChapterCallBack receives msgID as an int, so any comparison against it elsewhere should keep working. A test should check that each named value matches its old number, so the bytes sent to the server don't change.